The rack-number pool logic in HwIoModulesConverter still uses an older set of enum member names. This applies to legacy project types, bus categories and replacement choices. The rest of the converter now uses a different vocabulary, such as LocalQuantumBus, XBus, EioX80, LocalX80 and No_Replacement, so this code no longer matches the shared constants. It may not build, or it may compare against the wrong values. The code should use the current names. Rack numbers must still be reserved, released and counted exactly as before for Premium and Quantum conversions.

This class manages a pool of free rack positions. `Initialize` checks whether the selected conversion is one of the two Premium-to-M580 types. If so, it starts from positions 0 to 3 and gives up only the main rack at position 0. `RemoveMainRackPositionFromAvailableRackPositions` runs that removal for the Quantum local bus and for the Premium bus. `CalculateFreeLocalRacksCount` looks at the first drop of the first bus in each of those two categories. The selection-change code does two things. It returns early without releasing anything when the previous choice was "keep" or "replace with M580 IO". It reserves numbers only for the two transition-wizard choices, and handles HSBY and X80CM differently.

Every one of those decisions is keyed on enum members whose names no longer match the shared constants. The other converter classes are moving to the same vocabulary. `BusCategory.LocalQuantumBus` and `XBus` replace the local IO bus names. `ReplacementType` now uses `No_Replacement`, `EioX80`, `EioQuantum`, `LocalX80` and `LocalPremium`. The legacy project types become `PremiumUnityToM580Unity` and `PremiumPL7ToM580Unity`. This file has to follow, or it drifts from what the model actually stores in `BusesInPlc` and in the replacement selections.

I want each old name to map to the member with the same meaning, not just one that compiles. The Quantum IO bus becomes `LocalQuantumBus`, and the Premium IO bus becomes `XBus`. "Keep module" becomes `No_Replacement`, and "select replacement for M580 IO" becomes `EioX80`. The X80CM wizard becomes `LocalX80`, and the HSBY wizard becomes `LocalPremium`. The two Premium project types become the Unity and PL7 variants. I still need to confirm these pairings against the enum definitions themselves, because nothing in this file proves them. I am not adding obsolete aliases that point at the same values. That would keep two vocabularies alive, and it would break any `switch` statement that listed both names, because two labels with equal values are a duplicate case. A straight rename is cleaner.

The branch structure must stay as it is. The early return still has to fire for exactly two previous selections. The reserve path still returns unless the current choice is one of the two wizard-style types. Within it, the `LocalPremium` branch keeps the rule that a primary rack at position 0 gets number 0 without drawing from the pool. The `LocalX80` branch still skips auxiliary racks. The comments there still say HSBY and X80CM, which may now read oddly next to the new names. I'll leave the logic untouched and consider refreshing the wording. `CalculateFreeLocalRacksCount` still indexes `[0]` on the bus list and on `DropsInBus`. I am not changing those null and empty assumptions here.

The same rename goes through the sibling classes. That includes the EIO drop validation, the local-drop X80 creation and the topological address handler, where `ModuleFamily` and `MappingType` names also change. Other references across the project probably need the same treatment and still need a look.

Tests should pin down four behaviours, all keyed on the new names:
- For `PremiumUnityToM580Unity` and `PremiumPL7ToM580Unity`, the initial pool holds positions 1 to 3.
- The main-rack position is removed for both `LocalQuantumBus` and `XBus`, and the free local rack count comes from the first drop of each.
- Switching away from `No_Replacement` or `EioX80` leaves the pool unchanged.
- Choosing `LocalX80` reserves numbers only for non-auxiliary racks, and `LocalPremium` assigns 0 to a primary rack at position 0 without consuming it from the pool.